The notification tests feed the client server pushes that the tests build by hand: a move as a gameData object, a nudge, a friend-joined notice. They find the recipient by reading fcm-token.txt from the player's own folder. Nothing checks that these payloads match what the server really sends, so the tests can pass while real play is broken. The moves, results and pause-time exports should come from real play between two players. Where a push still has to be queued by hand, it should be queued the way the README tells an operator to do it.

Right now `AnnMovesAgainstBob` signs Bob and Ann in as guests. It then writes a `gameData` entry into server-pushes.json, built by `Game` with invented fields: score lists, a rack string, `lpb`, `tc`. `Push` keys the entry by the token in the player's fcm-token.txt. `TokenGoesWithSaveAndAMovePushShowsTheMove` then checks that this token matches `pushid` in server-users.json, and that the invented move shows up. The theory covering `nudgeData`, `notifyData` and `gameToLaunch` works the same way. ProfileTests borrows `Game(..., over: true)` to fake a win of 31 points in 3 turns. So the move, the finished game and the profile statistics all rest on payloads no server produced. If the game's real format drifts, nothing notices.

I want the server to produce the move. Ann, a guest, opens her best-match panel, plays Bob (through `StartGameTests.PlayBestMatch`), and passes her first turn with the pass button and the confirm dialog. That is a real move, and it leaves the turn with Bob. `AnnPassesAgainstBob` returns Ann's refId and can take a folder for her, so ProfileTests can bring her back later. There she resigns after Bob accepts and plays a word through `SocialTests.PlayWord`, which has to become internal. This is better than fixing up `Game`'s fields, because every fixed-up field is one more thing that can be wrong. With the `Game` helper gone, the expected average word score comes from the "You played X for N points" text instead of a made-up ceil(31/3).

One push still has no natural trigger in a test: `gameToLaunch`. For that one I keep `Push`, but it should find the recipient the way the README describes for an operator, by the player's `pushid` in server-users.json, not by a file in the player's folder. Nothing else calls it any more, so it no longer needs to be internal. I still push "g1". That is probably the id of Ann's game on a fresh servers folder, but I should confirm it before relying on it. The nudge case leaves this file. The friend-joined case becomes a real Facebook first login in SocialTests, where Ann pauses, Bob signs in, and she resumes.

There are ordering edge cases. Bob has to exist before Ann plays, or she cannot find him as a best match, so each test first signs him in and out as a guest. In the home-list test, Bob's session stays open while Ann plays. Afterwards I call `bob.Back()` to make his environment current again, then wait for the move to reach his list. I assert the "Ann played their move" notice and Ann's `PlayerRow(Clone)`.

The forfeit test currently taps `LocalNotifHandler.ExportNotifInfo` by hand and catches stdout around `pause` itself. A real pause should do the export on its own. So I capture what `pause` prints with the session's `Printed` helper. I then expect botNotifInfo.txt to hold FORFEIT_REMINDER_2, MP_BOT_GAME_START (scheduled on Bob's first pause) and mpbotGames. I expect the printed output to show "Scheduling daily alarm" and a `SetRepeatingNotification` call, not the one-off `SetNotification` the old test looked for. I check the reload count of two reminders afterwards, in a fresh session. The test for the shortened `dtf` setting gets the same real setup.

Together the tests should pin down four things: a move made through play reaches the opponent's home list; a `gameToLaunch` queued under the user's `pushid` opens the game with Ann; reminders land at about 7 and 13 days and survive a reload; and a pause alone exports the reminders and schedules the daily repeating alarm.